When the editor's experiment is set to null, the spectrometer, sample and reference lists keep showing the entries from the previous experiment. The user sees stale data that no longer belongs to anything being edited. Clearing the experiment should also empty those three child lists, so the editor's display matches what is actually assigned. Children created before any assignment should still pick up their lists later.

Right now UpdateSpectrometer, UpdateSample and UpdateReferences only copy when both the child list view model and this.experiment are non-null. The header comment and the comment in UpdateSpectrometer treat this as intended: a null experiment leaves the child's current list in place. That is the cause of the stale lists. After a real experiment has been shown, assigning null skips the copy completely, so Items still holds the old experiment's collections. I would keep the guard on the child being null, because children are created lazily and there is nothing to refill until one exists. I would drop the experiment check and assign null to Items when there is no experiment. I considered skipping the update on a null experiment and clearing some other way, but setting Items to null in the same place keeps one code path for both cases.

I need to check that the list view model's Items setter accepts null without throwing, and how it behaves when it gets null. I also need to update the file header comment and the inline comment so they describe the new behaviour. Tests should cover three cases: assigning an experiment, then null, leaves all three children with null Items; a child accessed before any experiment still gets its list on the first assignment; and switching between two experiments replaces the lists.